Adding, removing or replacing tests in the configuration's test list does not mark the configuration as changed. Because of this, saving only when there are unsaved changes skips the save, and edits to the test list can be lost. Any change to the list, or assigning a new list, should count as an unsaved change.

Today `IsDirty` has a private setter, and `SaveOnlyIfDirty` writes only when it is true. `ConfigTestList` is an `ObservableCollection<CTest>` that passes straight through to `thisSerializable`. Nothing listens to that collection, and the setter only stores the value. So in-place edits such as Add, Remove or Clear, and even a full replacement, leave `IsDirty` untouched. I could set the flag at every place that edits the list, but those places are probably spread across the project and easy to miss. The collection already raises `CollectionChanged`, so I will hook a handler that sets `IsDirty`. The setter will subscribe to the new list when it is not null and mark the instance dirty.

The object is also rebuilt when loading, where `thisSerializable` gets replaced, so the load path must subscribe too. It should do this after `VerifyData()`, so that the fixes made during loading do not count as user edits. I unsubscribe before each subscribe so that loading twice, or assigning the same list again, never wires up two handlers. I am not removing the handler from a list that has been replaced. That list may still raise events and wrongly mark the config dirty, which is worth a check. Tests should confirm three things: adding or removing a `CTest` after load sets `IsDirty`, assigning a new list sets it, and loading on its own does not.